The return-invoice form SL_FrmReturnInvoiceReturnH has two problems. Its ReturnRowID property declares its type with the bracketed form [Long], which is unclear. Its grid-style call in LoadSettings relies on an unqualified helper name. Both should resolve cleanly, so the form builds and behaves like the other forms being tidied.

Today ReturnRowID is typed as [Long] in both the property signature and the setter parameter. The backing field is ReturnRowID_. Escaped brackets only make sense when the name clashes with a keyword or when some other type called Long is meant. It is unclear which applies here, so I'll use the plain intrinsic Long. That matches how RowID values are declared elsewhere, for example the Long locals in BN_FrmSelectLoanRequestH. I should still check that callers assigning ReturnRowID compile against Long.

LoadSettings calls SetDatagridviewStyle(Me.GridEX1) unqualified, inside a Try that swallows exceptions. The same pattern in GN_FrmCompanySelect is being qualified as ClsGeneral.SetDatagridviewStyle. I'll qualify this call the same way rather than adding an Imports, to stay consistent with that edit. This probably avoids ambiguity with another helper of the same name, such as one in WelmeviaLibrary. A quick check is that the form compiles and that GridEX1 still gets its style on load.